The scheduler component publicly exposes the path it was set up with and whether it is paused, yet callers only need to set a scheduler, run, pause, resume and stop it, and ask whether it is running. The extra read-only state widens the public surface and invites outside code to depend on internals. Keep these two values inside the component so its outward contract is only what callers use, with no change in scheduling behaviour.

Today SchedulerComponent has three auto-properties with private setters: Path, IsRunning and IsPaused. Path is written only in SetScheduler and read in the two Debug.Log lines in Execute and Tick. IsPaused is set by Pause, Resume, Execute and End and read at the top of Tick and in its while condition. Within this class both are pure internal state. I plan to turn them into private fields, path and paused, and keep IsRunning as a public property, since it reads like the one state callers actually ask about. This fits a wider pass that drops other members, such as a pool's Count, the actor's Targets, Exterior, AnimationTime and IsCustom, and the talk Choose method.

The risk is an outside reader of Path or IsPaused, for example a debug panel or a cinematic script, which would stop compiling. I still need to search the project for those names before I drop them. Renaming to lower-case fields also has to catch every use, because the parameter in SetScheduler is also called path, so the assignment must be this.path = path or it silently assigns the parameter to itself. A test should pin down that Pause stops Tick from moving steps until Resume, that Stop and a fresh Execute clear the paused state, and that the start and end log messages still carry the path.